In the talent need info panel, the third Elephant name label (index 11) is never hidden. When another animal is shown after the Elephant, that leftover label stays visible. Every need-name label should be hidden for animals that don't use it, so the panel shows only the current animal's name.

Right now the hide loop in TalentNeedInfo runs i from 0 while i<11, calling needName[i].SetActiveRecursively(false) on each pass. So it reaches index 10 and stops. The comments already say the Elephant's name spans labels 9, 10 and 11, and that needName is expected to reach index 11. Label 11 can therefore be switched on for the Elephant but is never switched off for anything else. That is an off-by-one in the bound. I'll raise the bound to 12 rather than add a separate hide call for index 11, because the loop is meant to cover every label.

The hide call comes first in each pass, so the Elephant's labels still get re-enabled in the same pass. That ordering stays as it is, and I'll update the comment to describe the new coverage. I should check that needName really has at least 12 entries for every animal's setup, or index 11 will throw. A test should show a non-Elephant animal after the Elephant and confirm label 11 is inactive, then show the Elephant and confirm labels 9 through 11 are active.